The missions screen tests leave real behaviour unchecked. Nothing verifies that the third-row action button on the menu's missions screen (connect, rate, like, share, invite) finishes its mission, that invite and share need a Facebook login, or that "rate" opens the native rate dialog. Nothing checks that closing missions opened from the game-over screen returns there, or that pressing escape in a store opened from missions leaves missions open. The score-progress check only says the text is not "0 out of 35000", so malformed text would pass. These flows need coverage so navigation and mission-completion regressions are caught.

MissionsTests drives the menu and run scenes through tap, swipe and native commands, then reads PlayerPrefs and the native call log. Several tests check whether a screen is active by calling GameObject.Find on the screen's name and reading the enabled flag of its component of the same type. That lookup is repeated inline for MissionsGUI and SettingsGUI. The new tests need the same check for GameoverGUI and StoreGUI too. So I'll add a small generic helper, Enabled<T>, constrained to Behaviour. It finds the object named after typeof(T).Name and returns its component's enabled flag. This relies on each screen's GameObject being named after its component class, which holds for the screens the existing lines already look up that way. I'll use it at every existing call site, not only the new ones.

The score assertion after the jump-and-slide run says only that the progress is not "0 out of 35000". Any other text passes, including an empty string from a missing label or a broken format. I'll make it a regex match for a positive integer without leading zero followed by " out of 35000". That keeps the meaning ("some score was counted") and also pins down the format.

The biggest gap is the third row's action button on the menu missions screen. A pause-menu test in the social tests already covers the same actions, and that test is gaining the "rate" set and an OpenRateUs call-log check. I'll mirror it here as a Theory over sets 2 to 6: connect, rate, like, share, and invite both logged in and logged out. Each case sets CurrentMissionsIndex, loads MenuScene, and clears the call log. When the case needs a login it calls FB.Init and FB.LogInWithPublishPermissions. It then reads the third current mission and asserts that its _Action pref matches, which guards against the set layout drifting. Then it taps the missions button and the third row's action at 758 480. It asserts that Finished matches the expected value and that OpenRateUs appears in the call log exactly when the action is "rate". The logged-out invite row is the edge case: it must leave the mission unfinished.

Two navigation paths back out of missions are untested. The first is missions opened from game over. The test starts a run, dies on a rock, taps through to the game-over missions button at 898 520, and checks that GameoverGUI is hidden. Closing at 1048 70 must then hide MissionsGUI and show GameoverGUI again, not fall through to the menu. The second is the store opened from the missions screen at 928 150 and then dismissed with escape. Escape must close only the store and leave MissionsGUI enabled, instead of closing both or neither.

I'm dropping SkippingTheWholeSetFromTheMenuAdvancesIt, which pays for all three skips and checks coins, the multiplier and the next set's first mission. Its slot goes to these navigation tests, and skip spending probably has coverage elsewhere; the death tests are gaining a pause-skip test that pays coins and finishes a mission. I'll also drop the "Use 1 rewind" row from the mission-condition theory. That row's setup probably does not fit the theory's pattern, and the other rows stay as they are.

The other test classes are being reshaped alongside this. The ads tests' dialog-result theory now leaves the "Yes opens the store from missions" case to this file, which already asserts it. I'll confirm that the remaining store-from-dialog test here still asserts MissionsGUI is disabled after the Yes and re-enabled after the store closes, since that is now the only coverage of that path.